Every string lookup in the instrument-lookup code goes through a method named `zxJdBvnFQ4` on `StringTable.StringTable`. The name says nothing about what the call does. Anyone reading a log call or an error message has to know separately that this means "fetch the string for this index." The same opaque-name pattern shows up in other string accessors across the codebase. We want these calls to read plainly as string lookups. Behaviour must not change: the same indices, the same resulting text, and the same log and error output.

Right now this file calls `StringTable.StringTable.zxJdBvnFQ4(n)` wherever it needs text. That covers the log format for starting a lookup (914), the lookup-update log (988), and the key passed to `GetSecurityExchange` and `GetSymbol` (1116). It also covers the two error formats for a missing market (1132) and an unsupported security type (1190), and the maturity-date format string (1266). The calls work, but the name says nothing. A reader cannot tell at a glance that `instrument.MaturityDate.ToString(...)` gets its format from the table, or that `errorString` is built from a table template. The cost is readability, not correctness.

I want to give the accessor a descriptive name, `GetString`, and call it under that name everywhere. I am not replacing the calls with inline literals or named constants. The string table is probably what supplies these values at runtime, and I should leave its contents alone rather than try to reproduce them. Keeping the integer argument and only changing the method name makes the change mechanical and easy to review. It also cannot shift any index, because every call keeps the number it already has.

The rename goes beyond this file. `StringTable.StringTable` is used by the trading-gateway logging and `InstrumentKey2` as well. Other accessors with the same kind of name, `StringTable.StringLookup.tEnQMxQSTJ` and `ResourceLookup.Messages.MA4DZw7oBT`, get the same treatment. The method declaration on each of those classes has to change along with every caller, otherwise the build breaks. Reflection or string-based references to the old names would not surface at compile time, so I still need to search for them. Nothing else in `OnLookupUpdate` or the product-key conversion changes. That includes the `|` split of the symbol, the blank-first-part fallback, and the early `return false` paths.

As for testing, a successful compile proves no direct caller was missed. Beyond that, a test should pin down that the conversion still sets the market from the table key. It should also check that it produces the same `errorString` text when the market is empty or the security type is unsupported, and formats the series from `MaturityDate` exactly as before. Comparing captured log output for a lookup start and an update before and after the rename would confirm the log formats at 914 and 988 are unchanged.